The auto-update has two failure modes to fix. If the update list names a file that the update site does not actually serve, the update should fail cleanly. It should not leave a half-built update folder behind that a later restart might pick up. Also, when the site sends a file without a Content-Length, as chunked responses do, the download should still work and write the whole file. Today it cannot size the file. Updates are how users get fixes, so both cases need to behave reliably and should be covered by the updater tests.

The download routine builds a request for each listed file and reads the response's ContentLength into downSize. It then allocates a byte buffer of that size and reads into it. Request creation and GetResponse both run before the try block. So a missing file on the site raises a WebException outside the handler, and that escapes instead of returning false. A chunked response reports a ContentLength of -1, and allocating new Byte[-1] throws. Neither the response nor the local FileStream is closed on any failure path.

I want to move the request and GetResponse inside the try so that a 404 lands in the existing WebException catch and returns false. Since downSize can now be negative, the buffer uses myDown.DownloadData when the size is unknown. That reuses a client already at hand rather than writing a loop that grows a stream. I considered reading the response stream to the end into a MemoryStream. That would avoid the second request, but the existing read loop is written around a known length, and DownloadData keeps the change small. I also catch IOException and return false, and I add a finally that closes the response and the file. For that, myWebResponse and myFile are hoisted out as nulls. Elsewhere, XmlFiles is built from updateDir where it used xmlFile. I think the xmlFile argument was probably wrong for the parse after download, though I still need to confirm what XmlFiles expects.

The caller must react to a false return by removing or never promoting the update folder. The test asserts that the folder does not exist after a failed run. I need to check that the cleanup path really deletes it, and that no earlier partial copy survives.

For the tests, Serve currently reads the fixture's _port field. I am turning that into a parameter so the same helper can point the installed UpdateList.xml and the served list at a second listener. The first scenario goes in the existing run: serve 1.0.2, delete talviRa.exe from the served folder, call ThreadProcAutoUpdate, and assert that no update folder exists. The second scenario runs in a fresh App.Run on a free port. It uses a small HttpListener on a background thread that sets SendChunked and writes each requested file from _folder. The listener is disposed through a using block, and its accept loop simply exits when GetContext throws after disposal. The test asserts that the downloaded talviRa.exe has exactly the 1.0.1 content, which pins down that the whole body arrived.

One edge to watch is that the chunked path makes two requests for the same file. The listener loop handles requests one after another, so that should be fine. The existing read loop must also not run past a buffer that is already full; with offset at zero and readLength set to buffer.Length, I should check that it doesn't overwrite or block on an exhausted stream.